If a user customises the simulation scenarios (Diagram > Resources), saves the document, then resets the scenarios to the factory default and saves again, the old customised scenarios come back when the document is reopened. A reset, or removing all scenarios, should also be what the saved document keeps, so reopening it must not restore scenarios the user has discarded.

Besides an earlier return, the save routine skips writing in two cases. If PMDrawing.SimulationScenarios is empty it returns, and the comment says any existing page property is left as it is. If the base64 string from GetScenariosAsBase64EncodedString equals the encoded default it also returns, so factory defaults are not stored. Only in the other case does it call ShapeUpdater.UpdateCustomProperty on the first page's PageSheet for "Prop.simulationScenarios". The skips are right for a document that was never customised. But a document saved earlier with custom scenarios still has that property, and the skip leaves it stale. On reopen it is loaded again, which undoes the reset.

The fix is to delete the property in both early-return branches rather than write defaults or an empty value into it. That keeps the existing rule that factory defaults are not written to the PageSheet, and the load presumably falls back to the default as before. I plan a small helper that checks get_CellExistsU first, so documents without the row are untouched, then gets the cell and deletes its row by section and row. A test should customise, save, reset with "Yes", save, reopen, and pin down what the reopened document's scenarios hold. The load path on reopen still needs a look.